The test files' comments point to outside tracking labels such as "Job 4" and "Issue 7". Those labels mean nothing to someone reading the tests alone. The comments should describe only what each test checks, so that they stay meaningful without the old planning notes.

The ValuesTests class summary begins with "Job 4:", and one comment in NullSentinelsBecomeSqlNullOrEmptyText begins with "Issue 7:". The sibling SqlTextTests summary no longer starts with "Job 3:". These prefixes refer to some earlier breakdown of work. Nothing in the code defines them, and a reader gains nothing from them. The sentences after the prefixes already say what matters: values are parsed from text, formatted back and quoted for SQL, and a short goes through ShortToSQLString, so its sentinel is NULL.

I am only dropping the prefixes and capitalising the word that now starts each sentence. I am not rewording the explanations, because they are accurate and short. This is a comment-only change, so the assertions, such as NULL_Short mapping to "NULL" and 1430 formatting as "1430", are untouched and no new test is needed. I also want to search the rest of the test project for similar "Job N" or "Issue N" labels so the cleanup is consistent.